When an entity's collision box is drawn with a zoom other than 1, it appears in the wrong place on screen. The screen offset gets multiplied by the zoom, so the box drifts away from where the entity is drawn, and the error grows with zoom. The box should sit at screenX/screenY plus its zoomed offset from the entity's position, in both drawing paths.

In Draw, both branches (with a surface set and without) take this.Box(), which is in world coordinates. They add screenX/screenY to Box.X/Box.Y and then multiply the sum by zoom. That scales the screen position as well as the world position, and it also keeps the entity's absolute world X/Y inside the result. At zoom 1 with a world-to-screen screenX the box might look right. At any other zoom the screen offset itself is scaled. The doc comment still describes that old behaviour, saying screenX/screenY are in world units.

The fix is to treat screenX/screenY as the on-screen anchor for the entity's position. I take the box's offset from the entity (Box.X - X, Box.Y - Y), scale only that by zoom, and add it to the screen anchor. Width and Height keep scaling by zoom as they do now. I apply the same formula in both branches and update the comment to match. Callers that currently pass screenX in world units would probably now double-count, so the call sites still need a look.

A test should check two cases. A box offset from the position by (dx, dy), drawn at zoom 2 with a given screenX/screenY, should land at screenX+2dx and screenY+2dy. At zoom 1 it should land exactly at screenX+dx and screenY+dy. Negative offsets are worth covering, because the int cast truncates toward zero.